Several scene test classes (troops, shop, activity) repeat the same four steps to get a new guest to the lobby's first-name prompt. The troop tests also clear private statics by reflection when they end. Reaching the name prompt should be one shared, clearly named step, and the tests should no longer tamper with private fields themselves.

Today OnTroopPage builds the scene with Program.BuildScene(server.Url), waits on CloudNet.instance.hasServerPath, calls HUD.instance.DoConnect(true), and then waits for "PurchaseWin/input_txt" to be shown. ShopTests repeats that sequence twice and ActivityTests twice. I'll move it into SceneTest as a protected static AtNamePrompt(url), next to Until and Shown, with a comment saying what state it leaves the scene in. Each caller then only does its own part: typing the name and clicking btn_ok. The ActivityTests case that logs in another socket first also fits, because the helper takes only the url.

Dispose in TroopTests also nulls CloudNet's ServerPathProcessing and the Singleton _instance of eight types. BattleTests clears ServerPathProcessing in ResetStatics too. I'm dropping those resets from both files. BattleTests keeps the cheat flag and the ConfigManager reset. This only holds if something shared now resets that state between scenes, and I still need to confirm that. Otherwise a second test could find hasServerPath already true, or a stale PlayerData, and run on ahead. The test that matters runs the troop, shop and activity tests back to back. Each one must come to a fresh name prompt, and Me.nickname must change only after the name is submitted.